Tapping the download icon on a message attachment goes through a separate download plugin. The file lands in a shared Downloads folder rather than the app's own download folder. Attachment paths from the portal are relative, so the app's ordinary file-download helper cannot take them. Attachments should download into the app's own folder, like other downloads, with the icon still changing on success and failures still reported.

Today `DownloadAndReturnFilePath` builds `new Uri(url)`, which only accepts an absolute address. Attachment `FilePath` values are relative to the portal, which is why `CommunicationDetailsForm.Download` resolves them against `AppSettings.Current.ApiUrl` before handing them to `CrossDownloadManager`. I want attachments to go through `Downloader.CaiCache` instead. So the helper should resolve `url` against the API base with `new Uri(baseUri, url)`. An absolute URL passed to that constructor stays absolute, so existing callers keep working. Only relative paths gain meaning.

Callers move to a shared `HelperMethods.DownloadAttachment`, and the plugin usings come out. That method probably needs to keep the old behaviour: return early for a null file or empty path, set `FileStatus.Downloaded` on success, and show an alert with the page title on failure. A relative path that starts with a slash drops any path segment in `ApiUrl`. That is worth checking. The test should pin down that plan.pdf appears under the app's own Downloads folder.